The bid-document client forms are hard to follow because of vague local names (str, file1, file2, tt, prj, prjtemp), locals that are assigned and never read, and values computed twice. In the section-merging form, the jishulist PDF path is built once for saving and again for the merge list, and the merge list's entries are converted to text even though they already are text. The code should read clearly to the next maintainer, with no change to what the forms do, which files they write, or what they show.

In this form, the technical-list step copies the template, then loops over the keys of dic. For each key it replaces the placeholder with its value, or with a single space when the value is empty. It saves the result to jishulist.pdf through jishuFile, then adds a second, identical GetPath call to lstFile. The cleanup loop calls ToString on each lstFile entry. The grid handler keeps the DialogResult from frmView.ShowDialog but never reads it. The import branch copies file1 onto file2, which is the section's own name in File\Doc.

None of this is a bug. It just makes the code slower to read. I rename the loop key to placeholder, because that is what the comment calls it. I rename file1 and file2 to sourcePath and targetPath. I add jishuFile itself to lstFile instead of recomputing the path. That gives the same string as long as GetPath is a pure path builder, which it appears to be. I drop the ToString, since lstFile is probably a List<string>; I should confirm that, because with an untyped list the plain assignment would not compile. ShowDialog stays in place, so frmView still opens modally. Only the unused result goes.

The same cleanup applies to the sibling forms. There, tt becomes entry, prj becomes selected, prjtemp becomes project, and imagePath becomes billPath. The unused flieName and TheFolder locals go, and updDate becomes record. I also need to check that the renamed locals do not clash with a field or another local in the same scope.

A test should pin down the unchanged behaviour. jishulist.pdf is produced with each placeholder replaced, and an empty value becomes one space. Its path ends up in lstFile and is deleted in the cleanup loop. Importing a section overwrites File\Doc under the section's name, whatever the picked file was called. Ticking exactly one project still fills the owner's fields.